The regeneration code in PlayerControl keeps the time of its next allowed heal tick in a field called timeNow. The name reads as the current time and misleads anyone reading the heal logic. Rename it so its purpose is obvious, with no change to healing behaviour.

Right now the regeneration branch runs when hoiMau is positive, the player isn't dead, healthNow is below maxHealthCheck, and Time.time is at least timeNow. It then sets timeNow to Time.time plus 10 seconds. So timeNow never holds the current time. It holds a future deadline, the earliest moment the next tick may fire. Reading "Time.time >= timeNow" makes it look like a comparison with now, which invites mistakes when someone later edits the cooldown. Renaming it to nextHealTime says what it is.

I'm only renaming, not reworking the timer into an accumulator or a coroutine. The gating logic and the cap on the missing amount stay exactly as they are. The field is private and, as far as I know, used only in these two places. I should still search the project to be sure nothing else touches timeNow. A test would check that healing still ticks at most once every 10 seconds and still stops at maxHealthCheck.